The repair and pallet-scanning service methods are hard to read because their local names don't say what they hold. The station code read from a repair record is called `numberLater`. The user's department id is called `number`. Stock records in a loop are called `barcodeMessage`. Several methods also copy the OK response into a throwaway variable named `barocdesss` just to return it. I want these locals to describe their contents and the unneeded temporaries gone, so the worker filter and station mapping are clear at a glance. Behaviour and public signatures must stay exactly the same.

The repair query method loads `Dt_Repair` rows for a pallet whose `Current_Static` is 10 or 11. For each row it copies `CreateSta` into a local and switches on it, overwriting `CreateSta` with a label such as "1号站台" for the listed codes. It then asks `_UserRepository.GetDeptId` for the current user and, when the result is 0, keeps only rows whose `Creater` is that user. The paging method does the same department check before building its SQL filter. The local names don't match what they hold. `numberLater` is a station code, `number` is a department id, and in `UpdateBarcoend` the loop over `Dt_StockInfo` reuses `barcodeMessage`, the same name the repair loop uses for `Dt_Repair`. That reuse suggests the two loops handle the same kind of object when they don't.

In four places the code builds `WebResponseContent.Instance.OK(...)`, assigns it to `barocdesss`, and returns it. The variable is never read in between, so it only adds noise and a misspelled name.

My plan is to rename `numberLater` to `stationCode`, `number` to `deptId` in both places it appears, and the stock loop variable to `stockInfo`. Each `barocdesss` assignment becomes a direct return of the same expression. I could go further, for example by turning the station switch into a lookup table or pulling the worker check into a shared helper, since the code plainly duplicates it. I'm leaving that out on purpose. A lookup would change how unlisted codes are handled unless I'm careful, and a helper changes structure across methods. I want this to be a reading aid that can be reviewed line by line with no chance of behaviour drift. The misspelled parameter `barocde` also stays. It is part of the method signatures, and callers may bind to it by name, which would need checking first.

One detail matters when renaming in the repair loop. The switch overwrites `barcodeMessage.CreateSta`, so the original value has to be captured in the local before the switch. The rename keeps that order. Codes not in the switch still fall through untouched, as the comment says. Whether overwriting `CreateSta` could ever be persisted, for instance through entity tracking, is outside this change, but the comment's claim that only returned objects are affected probably deserves a separate look. In `UpdateBarcoend` the loop body keeps the same assignments: `Wlstatus` becomes 2 when `selectvalue` is 1 and 4 otherwise, and `Materialweight` is reduced by `wcount`. Only the variable name changes.

Nothing outside this file refers to these locals, so no other code needs updating. The `catch` blocks and the `HttpHelper.Post` calls to `ToWcsWriteBrplc` keep their current form, and the returns inside `try` now hand back `OK()` directly, which is equivalent.

Tests should confirm that nothing observable moved. For the repair query, a record with `CreateSta` "1010" should come back labelled "1号站台" and an unlisted code should come back raw. A user whose department id is 0 should see only their own records, and any other user should see all matching records. For `UpdateBarcoend` with `selectvalue` 1 and a non-negative `wcount`, each stock row should end with `Wlstatus` 2 and its weight reduced by `wcount`. Every success path should still return an OK `WebResponseContent`.